The controller's online state does not follow its chosen network interface. When that interface is added, removed, enabled or disabled, the controller stays online or offline until someone polls it. The online state should update on its own. The network interface store should let consumers subscribe to these interface events through the generic interface they depend on.

The network interface data store exposes its interfaces through GetNetworkInterfaces and GetNetworkInterfaceByName. It raises NetworkAdapterAdded, NetworkAdapterRemoved and NetworkAdapterUpdate, which callers reach through the RegisterAdapter…Event methods that return an EventHandlerToken. The online state manager only holds the store through a narrower abstraction. That abstraction probably expects GetInterfaces, GetInterface(id) and InterfaceAdded, InterfaceRemoved and InterfaceChanged events. I'll add thin members that forward to the existing ones. The event accessors add and remove handlers directly on the underlying NetworkAdapter* events, so there is a single event source and no second set of backing fields. The existing token-based registration methods keep working unchanged. GetInterface returns null for an unknown id, matching GetNetworkInterfaceByName.

On the manager side, I'll subscribe to all three events and call GetOnlineStatus on each. I'll also make setInterfaceId re-evaluate the status so the controller comes back online when the new interface is enabled. A test should check three things: raising NetworkAdapterAdded, NetworkAdapterUpdate or NetworkAdapterRemoved reaches handlers attached through the new events; detaching a handler works; and GetInterface with an unknown id returns null. The store's interface declaration, and any other stores implementing it, probably still need a look.